When listings are fetched in refresh mode, which filters by modification time, the date window we build for the eBay request is as wide as the one for creation-time queries, up to 90 days. eBay allows a much shorter range for modification time, so refresh requests built from only a start date, or from no dates, ask for a window eBay does not accept. Refresh mode should produce windows within the 30-day modification-time limit, while creation-time queries keep their 90-day window.

Two branches derive a window when the caller gives incomplete dates. With only a start date, the end is start plus 90 days minus one hour, clamped to now. With no dates, the end is now and the start is now minus 90 days plus one hour. In refresh mode the second branch also pulls ModTimeTo back one hour. Both branches use a fixed 90 days whatever inRefreshMode says. That matches eBay's creation-time limit but is far too wide for modification time, so refresh calls can go past the modification-time range eBay allows.

The smallest fix is to choose the span from inRefreshMode inside those two calculations: 30 days in refresh mode, 90 otherwise. I keep the one-hour safety margins and the clamp to now. A separate shared constant or helper would be cleaner, but the file already keeps this logic inline in each branch, so I follow that. With no dates in refresh mode, the modification window becomes about 30 days minus two hours, because ModTimeTo is still pulled back one hour. The comments that mention 90 days need to change to say 30 days for refresh mode. The branch that takes both dates from the caller probably also needs a look, to see whether it checks the modification-time range.

Tests should pin the derived values. For a start-only refresh call, ModTimeTo should be start plus 30 days minus one hour, or now if that is later. For a no-date refresh call, ModTimeFrom should be now minus 30 days plus one hour and ModTimeTo now minus one hour. Creation-time requests should still use 90 days.